The slot-click handler in the mini-game script uses terse, unclear local names. The slot being revealed is called `s`, and the index into `_fakeSlots` is called `rndIndx` even though it comes from an `IndexOf` lookup and is not random. The same misleading `rndIndx` also appears in the code that reveals the remaining cells. This makes a method that is already long and stateful harder to read and review. Please rename these locals to say what they hold, and keep the behavior exactly the same: same decoy selection, same open counts, same sprites, text and animations.

The click handler decides whether a click counts as real or as a decoy, and it builds a `SlotInfo` called `s` either way. For a decoy, it picks a random entry from `unopenedFakeSlots` and looks up that entry's position in `_fakeSlots` with `IndexOf`. It stores the position in `rndIndx`, increments `Opens` there, adds the slot to `_openSlots`, and calls `_miniGameUi.CheckNext(s.Indx)`. For a real click, it makes a fresh `SlotInfo` from `WinResultType`, `WinResultValue` and `_backSprites[4]`, records `i` in `_winSlots`, and calls `CheckNext(-1)`. After that, `s` drives the back sprite on the "18" child, the money sprite check when the result type is coins, the choice between the coin and free-spins text objects, and the text that gets written.

The problem is naming only. `s` says nothing, even though it is read in six places further down the method. `rndIndx` suggests a random index. The randomness actually happens one step earlier, in `UnityEngine.Random.Range` over `unopenedFakeSlots`; the value stored is a deterministic lookup of that slot in `_fakeSlots`. The reveal loop that runs once `_realClickSlotsCount >= 3` repeats the same pattern with `unopenedSlot`, and its `rndIndx` misleads in the same way.

I'll rename `s` to `openedSlot`, because in both branches it is the slot that ends up in `_openSlots` and gets drawn on the clicked cell. I'll rename both `rndIndx` locals to `slotIndex`. The two `slotIndex` locals are in separate scopes: one in the decoy branch, the other inside the reveal code. So reusing the name causes no clash, and it keeps the two parallel spots reading alike. I thought about a wider cleanup: dropping the redundant `new SlotInfo()` initializer, since both branches assign the variable anyway, or pulling the shared sprite and text setup into a helper. I'm holding off on both. A rename-only change is trivial to review, and it can't alter how Unity serializes or runs anything. The extra allocation, and the pattern where the `else` branch creates the object a second time, stay as they are.

For edge cases, I need to make sure every read of `s` is renamed and that no other identifier called `s` exists in an overlapping scope, such as a lambda parameter in the delayed reveal. If one did, a partial rename could quietly bind to the wrong variable. The compiler will catch a missed reference because `s` stops existing, but a shadowing case would still compile, so I'll scan the whole method for it. Both locals are method-local, so nothing outside the file can depend on them.

Nothing else needs to change. The fields `_fakeSlots`, `_openSlots`, `_winSlots`, `_slotArtInstances` and `_backSprites` keep their names. The decoy comment stays accurate: a decoy is drawn only from fake slots opened fewer than two times, and the `Opens++` increment is kept.

No automated test is likely to exist for this UI flow. A check should confirm that a decoy click still increments `Opens` on the matching `_fakeSlots` entry and passes that slot's `Indx` to `CheckNext`. A real click should still call `CheckNext(-1)` and add to `_winSlots`. The revealed cell should still show the right back sprite, the right text object for freespins versus coins, and the `ToCoinsShort` value. A quick play-through of three real clicks should confirm the delayed reveal still increments opens on the remaining fake slots.